The table tests need to play rounds with the shipped order book's orders altered, for example to start with a different customer's head, without keeping a second copy of the book. Also, a finished seam now returns the player to the hand, so the sewing helper should not right-click to drop the needle.

The test harness can already load an order book from a custom folder by briefly swapping Resources.Folder. What it lacks is a cheap way to build that book's JSON. I'll read WorkshopOrders.json from the current Resources.Folder with System.Text.Json.Nodes. I'll hand the caller the "_orders" array to edit in place, then serialise the whole document back. That keeps every other field of the shipped book as it is. A test can then change one order, such as the head it uses, and keep the rest of the real data. That beats a hand-written fixture that drifts from the real file.

The sewing helper clicks the needle if it is on screen, then clicks the two slots in the order first, second, first, second. After that it right-clicks the table at (1300, 1000) to free the needle. The sewing code will now switch to the hand tool itself once the pair is complete. The right button also turns parts now. So that trailing right-click is probably redundant at best, and at worst it turns whatever piece is selected. I'll drop it. A test should pin down that the tool is back to the hand after the seam finishes.